The IETF language tag is misspelled "ieft" throughout the resource-reading code. It appears in constructor parameters, in method parameters and in a public field of the language-value class. It should be spelled "ietf" everywhere, so the API reads correctly and callers are not confused by it.

The ResXResourceReaderROS constructor takes a parameter named ieftLanguageTag. It uses that parameter to choose between setting the primary language value and calling AddLanguageValue on the ResXInfo. The same misspelling runs through AddLanguageValue and the LanguageValue constructor, and it ends in the public field IeftLanguageTag. The generator reads that field when it writes out per-language entries, and its Parse helper passes the tag along under the same misspelled name.

Parameter names in C# are local, so renaming them here changes nothing unless some caller uses named arguments, which is probably not the case. The public field is different, because every reader of it has to be renamed at the same time, or the build breaks. So I am fixing all of it at once: the reader's parameter and its two uses, AddLanguageValue, LanguageValue and its field, and the generator's Parse method and field access. The generator's local variable languageIetfLanguageTag is already spelled correctly. I am not changing any behaviour, so a successful build plus an unchanged generated .cs output are enough to confirm the rename.